The local variable holding the service returned for `IRegistration` is named `configurationServer`, but it is a registration service, not a configuration server. The name misleads anyone reading the per-document lookup of the "Wss" portal URL. Please rename it to match what it actually holds, with no change in behaviour.

For each document, the code builds a `TeamFoundationServer` from `serverName`. It asks it for the `IRegistration` service and stores that in a variable called `configurationServer`. It then calls `GetRegistrationEntries("Wss")` on it. Calling it `configurationServer` suggests a different kind of object, which confuses anyone tracing how `wssSiteUrl` is worked out. Renaming the local to `registration` makes it match its type and use.

The variable is used only in the next statement, so the change is a rename of the declaration and that one call site. I will probably search the surrounding method for any other use of the old name before renaming. The cast, the service lookup, the "Wss" key, and the loop over `entries[0].ServiceInterfaces` where the last "BaseSiteUrl" wins all stay as they are. No behaviour changes, so no new test is needed. Existing behaviour for the URL lookup should still pass, and the file only has to compile.